Two core behaviours have no test coverage. One is what pedagogy a chapter gets when none is configured for it. The other is how a quiz multiplication string such as "3*4" is split into its two factors. Both should be covered so that regressions in them are caught.

The School.Tests class already covers things like SandboxUtility.GetStarsFromAchievements, but it has nothing on PedagogyManager or EquationQuizUtility. I want two small facts pinned down. First, a fresh PedagogyManager asked for a chapter with no configured pedagogy (I'll use chapter 3, which is probably unconfigured, though I still need to confirm) should return the default range, which I expect to be 0 to 100. Second, DecodeStringMultiplication on "3*4" with the boolean argument false should write 3 and 4 into its two ref floats.

I'm keeping this to plain xUnit Facts in the same class, without adding fixtures. The assertions compare tuples, so min and max, and first and second, are each checked in one Assert.Equal. For the decode test, the ref floats start at zero. That way stale values can't pass by accident. I'm not covering what the boolean flag changes, since I'm not sure of its meaning yet. No production code needs to change.